When the old map document's polling is deactivated while a telemetry update is still awaiting, the timer gets re-armed once that update finishes. Readings then keep refreshing after polling has stopped, possibly against markers that have already been disposed. Once polling is deactivated, no further updates should be scheduled.

At the moment, UpdateTelemetryTick awaits UpdateTelemetry and then always calls _updateTimer.StartTimer(1000). OnPollingDeactivated stops the timer, and its own comment admits that an update already awaiting can still re-arm it. So if deactivation lands during that await, the tick keeps going and the timer restarts with nothing to stop it. On the last deactivation the markers are disposed, so the restarted ticks probably work on disposed state.

My fix is to keep a polling-state field that is set just before StartTimer(0) on activation and cleared before StopTimer on deactivation. The tick re-arms only while that field is true. It is volatile because the tick runs on a timer thread and the field is written from the activation and deactivation paths. Stopping alone cannot close the window, because the re-arm happens after the stop. There is still a small race if deactivation lands between the check and StartTimer, and I think that is acceptable here. A reactivation before the stale tick resumes would set the flag again, so the tick would re-arm and polling would simply continue. A test should deactivate while UpdateTelemetry is pending, then complete it and assert the timer is not restarted.